The scripted player's clicks reach controls that a real player could not: buttons under an open panel, or rows scrolled out of view. Tests pass on paths that players cannot take. Clicks should behave like a real mouse, and scripts should be able to turn the wheel.

Today the player's ClickAt presses and releases the mouse, but it also calls GUI.Click directly. That seems to let a click reach a button under whatever covers it. With only real mouse input, the shared MoonOnSite script probably stops working. After LAUNCH and the first "Click to continue", a second mission-information panel still covers the screen. It needs its own "Click to Continue" before End Turn can be reached. After End Turn, the arrival seems to show an INCOMING MESSAGE to open, not a "Click to continue" prompt, so the script's last step changes to match. Every test built on MoonOnSite, such as MineBuilt, picks this up.

I am not giving back a bypass for hidden rows. I am adding a "scroll X Y N" command so a test scrolls the list the way a player would. Tests should pin down three things. The mission-information label shows before End Turn. The fifth row, SMELTER, cannot be clicked until the wheel scrolls it into view. Once ore is on hand, it can be built.